While the player is jumping, nothing stops the sideways movement when there is a wall ahead, so the player can push into or through walls mid-jump. Running already stops at walls. A jump toward a wall should stop at the wall face in the same way.

In the jump update, the code already casts a ray against m_layerMask to cancel upward power on a ceiling hit. It also has a falling check that uses this frame's drop as the ray length. Nothing checks horizontally, so MoveVec.x is applied unchanged even when a wall lies within this frame's step. The comment I'm adding says RUN already does this kind of check, so the fix is to mirror that probe here. I'll cast from about three quarters of the collider's height, start at the front edge (half the bounds width along transform.right), and point the ray along transform.right with length Mathf.Abs(MoveVec.x). On a hit I zero MoveVec.x.

Zeroing the step instead of snapping to the hit point means the player can stop short of the face by up to one frame's step. That is acceptable. The y handling is left alone, so the landing still works. The ray comes from a single height, so a low ledge below that height won't block the player. Because the probe follows transform.right, its direction probably flips when the player faces the other way, though the start offset and that case still need a look. The test should place a wall whose face is 0.5 past the player's front, trigger a jump, and assert that the x travel lands roughly between 0.3 and 0.51 and that the player lands back at y 0. The existing later local x in that test then becomes a reassignment.